The tree index dialog lists living relatives the owner can invite. Today, when the owner hides someone from that list, the choice is not saved, so the same people come back the next time the dialog opens. The hidden people should be remembered with the tree, on the tree's database settings, so the list stays the way the owner left it.

The database interface already exposes per-tree preferences such as LastVisitedWS, LastUsedPeopleSubWorkspace and ChangeMacroCommandMaxCount. Each is a plain property backed by the string key-value store through Get, GetInt and Set. Nothing on this interface stores a set of person IDs yet. I'll add TreeIndexDialogHiddenPersonsIds to the interface and to FtmDatabaseNext, typed IEnumerable<PersonID>, and keep it in one string setting as comma-separated integer IDs.

I could give it its own table, but one more key fits how the neighbouring settings work and needs no schema change. It also matches the comma-joined format the person manager uses for its seen-IDs setting. A missing setting reads as an empty list, and RemoveEmptyEntries covers an empty string. The getter calls ToList so callers get a list they can walk more than once. int.Parse throws if the value is malformed; I accept that because only this setter writes the key.

The dialog code that hides people still has to read and write this property, probably next to GetAdultLivingOrHasEmail. A test should round-trip a few IDs, check that an empty set reads back empty, and check that an unset key gives an empty list.